Several layout values, gameplay thresholds and soft-label indices in this form code reuse resource-ID constants (SCR_FUKIDASHI, SCR_ADD_AURAGAUGE, SCR_EFFECT) only because their numbers happen to match. If the resource table is ever renumbered, the friend-view edge, the right border width, the HP warning threshold, boss reinforcement timing and the back-key label check would all change without warning. I want these places to keep exactly their current numeric behaviour while no longer depending on resource identifiers, so resource IDs can change without breaking layout or game rules.

The border setup derives FRIENDVIEW_RIGHT by subtracting SCR_FUKIDASHI, both in the static initializer and again in the method that recalculates after BORDERLEFT_WIDTH is clamped to at least 140, and that method also derives BORDERRIGHT_WIDTH by subtracting it. The same constant is the minimum bossReinforcePoint_ before reinforcements spawn. SCR_ADD_AURAGAUGE picks the right soft label for state index 3 in softLabels_ and is the index ProcessBackKey checks against AppData.softLabels_. SCR_EFFECT is the HP threshold below which jud becomes 1. By their names these are identifiers for screen resources, such as a speech balloon, an aura gauge and an effect. None of these uses has any real tie to those resources. The numbers were borrowed.

The fix is to write the numbers these constants probably hold today: 30 for SCR_FUKIDASHI, 29 for SCR_ADD_AURAGAUGE and 20 for SCR_EFFECT. I still need to check each constant's value so behaviour stays exactly the same. I could add new named layout constants instead. But the neighbouring code already uses bare literals for the same kinds of values: 37 and 39 in the label table, 140 as the left-border minimum, 210, and the camera offsets. Plain literals keep the file consistent and avoid adding names for what are really one-off tuning numbers.

Some values have to stay paired. FRIENDVIEW_RIGHT is calculated in two places, and both must subtract the same 30, or the view edge will jump after UpdateScreenSize runs. The 29 in the state-3 entry of softLabels_ and the 29 in ProcessBackKey must also match. Otherwise the back key stops sending RKEY when that label is showing. The HP check keeps its order: below 3 gives 2, otherwise below 20 gives 1. After the change I also need to search for other places where these SCR_ constants are used as plain numbers rather than resource references.

A test should confirm that FRIENDVIEW_RIGHT and BORDERRIGHT_WIDTH come out the same as before, both at startup and after a resize. It should check that jud switches at HP 3 and 20, and that reinforcements start only once bossReinforcePoint_ reaches 30. It should also check that the back key still clicks RKEY when the state-3 right label is active.